In the log upload code and in the audio diagnosis upload code, the HttpPost request is stored in a local named httpGet0. The name says GET and has a stray numeric suffix, which misleads anyone reading or debugging the upload path. Please rename it so it matches what it is, without changing any behaviour.

Both upload paths build an HttpPost from ResourceHelper.CreateUri(stringUrl), attach dataBuffer with setData, and pass it to HttpConnector.sendExecute with a 120-second timeout. The log path passes null as the last argument and hands the result to handleLogUploadResult. The audio diagnosis path passes AeDataUploadLength and returns the result. The local holding the request is called httpGet0 in both places. That wrongly suggests a GET request, and the trailing 0 hints at a series of requests that does not exist. It is a readability problem only.

I'll rename the local to httpPost in both methods. I won't touch the existing comment about sending on this thread, since it already describes the behaviour correctly. Each variable is scoped to its own method, so the rename cannot collide with anything or change behaviour. Nothing outside these two methods refers to the name, so nothing else needs to change. No new test is needed. The existing upload tests, if any, should pass unchanged, because the same request object, data, timeout and arguments still reach sendExecute.